The flag in the backup sending thread's DoWork is named nothingToSend, but it actually becomes true once a drop box has been handed out, which is the opposite of what the name says. A comment has to warn readers about this. The naming should say what the flag really means, so the idle-wait logic at the end of the pass reads correctly. Behavior must not change.

In DoWork, the local nothingToSend starts as false. It is set to true right before TransferContents and the SentFragProcessor run for a drop box. At the end of the pass it controls two waits. The first is the loop that waits in 30-second steps until the disk check is due, backup activity starts, or cancellation is pending. The second is the extra 5-minute pause after an idle pass. Both run only when the flag is false, meaning nothing was sent. So the logic is right, but the name says the opposite. The existing comment and the inline "i.e. something has been sent" note only make up for a misleading identifier.

I'll rename it to somethingSent and keep its initial value, its assignment point and every condition exactly as they are, so each check still means "skip the waits if a drop box went out." I could instead flip the meaning and keep a name like nothingToSend, but that means negating the initial value, the assignment and both conditions, which risks a behavior change for no gain. With the new name, the apologetic comment can shrink and the inline note can go. Any test here should pin down only that the wait behavior is the same: the waits are skipped after a send and happen after an idle pass.